The player shell's `tap PATH METHOD` lets a test name the handler a button should call, and the shell then calls that handler on the nearest object that has it. So a test passes even when the scene wires the button to a different message or target. Tests also use `send` or set label text directly to get past screens. That leaves untested the part that breaks in practice: what each button actually does. `tap PATH` alone should produce exactly what a real tap would. `send` should also accept text for string-typed methods such as a label's text setter, so inputs can be filled through the shell.

Today `Tap` finds the object and calls `UICamera.Tap`, reporting when the tap does not land. If a METHOD is given, it then walks from the object up through its parents. It uses `Receives` to find the first object whose components declare a method of that name, and calls SendMessage on it with the tapped object. In effect the test states the wiring itself. If the scene's UIButtonMessage points elsewhere, names a different function or is disabled, the test still drives the handler it named and passes. Many callers in the test suite pass a METHOD, probably because a bare tap alone did not reach the handler.

I want the tap to stop at the camera and let the button's own UIButtonMessage send whatever the scene wired. `tap` then takes exactly one argument, the usage text drops `[METHOD]`, and `Tap` loses its parent walk and its `Receives` helper. Whether `UICamera.Tap` delivers the click in a way that fires UIButtonMessage still needs a look. If it does not, that has to be made true there rather than worked around in the shell. I prefer this to keeping METHOD as an optional check ("tap and assert this is the handler"). A check like that would still invite tests that name handlers instead of following the scene.

`send` stays as the escape hatch, but its argument parsing gets in the way. `Parse` turns "3" into an int, so `send .../inputNumber set_text 3` would pass an int where the method takes a string, and SendMessage would not match it. Guessing the type from the text is backwards. The receiving method knows the type it needs. So I look at go's components and their base types for a method of that name with exactly one parameter. If the parameter type is primitive, I convert the text with `Convert.ChangeType` under the invariant culture; otherwise I pass the string. This covers ints, floats and bools, and leaves text untouched for `set_text`.

Edge cases: the first matching one-parameter overload wins, and the search order over components and the class hierarchy decides which one that is. Non-primitive parameters such as enums get the raw string and will fail at SendMessage, which is acceptable for a debug command. If no method matches, I return the string and let `RequireReceiver` complain. A bad number throws from `ChangeType`, which surfaces the mistake. Only instance methods are searched, public or not, declared at each level, matching how SendMessage dispatches.

Callers must change with this. GameTest's sign-in and news helpers, GachaTests, QuestTests and DebugSceneTests drop the method names from taps. The debug scene tests tap their next, load, attack and die buttons instead of sending to the controller, and fill `inputNumber` through `send ... set_text`. QuestTests replaces `send GameResultViewController NextBtnClick` with a helper. That helper waits until `nextbtn_obj` is shown and its UIButtonMessage is enabled, first opening and closing a new weapon's card if `CardDetailBtn_obj` appears. That matches what a player has to do, since the real button only takes taps once enabled.

Tests should pin down that a bare tap reaches the scene-wired handler for start, close, confirm and gacha buttons. They should also check that a disabled or hidden button does not act: the gacha test now asserts the single-mode buttons are hidden before tapping the multi-mode single draw. The asset-bundle tests pin `send` with a numeric-looking string to a label's text and check that the loaded asset follows.